TileSheet has two public ways to get its backing image: `GetImage()`, and `GetTexture()`, which only forwards to `GetImage()`. The battle-stage drawing code, and other renderers such as the boss attacks, still call `GetTexture()`, while elsewhere the same image is reached through `GetImage()`. Readers have to confirm the two are the same thing, and the extra alias keeps growing the TileSheet surface. I want every caller to use the one canonical accessor so the alias can be retired. This is a cleanup only: nothing on screen, and no null guard, should change.

In the battle stage draw code, many branches crop part of a sprite strip by hand instead of drawing a whole tile. Each one fetches the sheet's image with `Sprite.GetTexture()` (or `Icon.GetTexture()` or `Glyph.GetTexture()`) and hands it to `canvas.DrawHolderScaled` along with a source rectangle. Most branches first check that image against null. Examples include the bottom-up reveal that uses `Sprite.FrameHeight - height` plus the frame offset, the piece phases that crop `Sprite.FrameHeight - piece.Size`, the beam that bails out with `break` when the image is null, and the strip that widens by `Sprite.FrameWidth / 4 * (Ticks - 4)`. In TileSheet, `GetTexture()` is a one-line forwarder to `GetImage()`. It sits next to other forwarders such as `DrawEffectFrame`, which just calls `DrawTile`.

The problem is duplication, not a rendering bug. Two names for one accessor make every call site look as if it might be reading something different from what the rest of the codebase reads. As long as the alias has callers, it can't be removed from TileSheet. I want TileSheet to expose one name per operation and have callers use it.

I could mark `GetTexture()` obsolete and leave the call sites alone. That would only add warnings and leave the mixed naming in place. Going the other way, keeping `GetTexture()` and renaming `GetImage()`, would touch far more code, since `GetImage()` is the name the forwarder itself defers to. So I'm switching every call to `GetImage()` and then deleting the alias along with `DrawEffectFrame`. Once they're gone, the compiler reports any caller I missed, which is a better safety net than a search.

Because the alias only returns `GetImage()`, the swap is mechanical. Each null check has to keep testing the same object it tests today, and each draw has to pass that same object. In every guarded branch, the check and the draw sit side by side, so I'll rename both together and never leave a guard on one name with a draw on the other. The source rectangles, mirror arguments and anchors (33, 3 and 0 in different branches) don't change. Neither do the comments explaining the arithmetic, such as 16, 32 and 48 px for a 64 px frame, or 12, 24 and 36 for a 50 px frame.

Other files need the same treatment before the alias can go. BossAttack has its own `GetTexture()` calls on `Sprite` and `Shadow`, including the two side-by-side slices at x 0 and 19. Any remaining `DrawEffectFrame` callers need to move to `DrawTile`. Nearby renames in the renderer, the game screen and the animation script are part of the same tidy-up and should go in together so the build stays green. I also still need to check that nothing reaches these aliases by reflection or by string name, because the compiler wouldn't catch that.

This is a pure rename, so a test should pin down that output stays the same rather than any new behavior. The most useful check is a test that renders a few representative cases through a recording canvas and asserts the exact source rectangles passed to `DrawHolderScaled`. Good cases are the bottom-up crop at several heights, piece phases 1 through 3, and the widening strip at ticks 5 to 7. A second case should use a sheet with no loaded image and confirm the guarded branches still draw nothing and that the beam branch still exits early.